When merging two jobs, the target job's end time and data size are updated in the job list as soon as the copies are started, not when they finish. The update also happens even if a table copy fails, so the job list can report a merged end time and size for data that never arrived, and the "OK" status appears too early. The job list should only be updated, and "OK" shown, after every unit table and the event table (when selected) have been copied without error. Otherwise the status should show "Error". The window must stay responsive while the copies run.

Right now `CopyTable` builds a `Task`, starts it and returns `void`. The copy and its progress reporting run in the background, with each change to the `ucMergeJobsProgressField` going through `Dispatcher.BeginInvoke`. The merge routine calls it once per unit table in the target job, and once more for the `_Events` table when `copyEvents` is set. It then goes straight on to `db.UpdateJobListTable` with the source job's `stopJob` and the sum of both `dataSize_kB` values. Nothing waits for the copies, and nothing reports whether they worked. So the job list is rewritten while the records are still moving, and `ucUpdateJobEndTime` shows "OK" even if every copy later fails.

To fix this, `CopyTable` has to hand back something the caller can wait on, and that thing has to carry success or failure. I'll make it return a `Task<bool>`, and the task body will end with `return !error`. The body already tracks an `error` flag. But the outer `if` in that body has no `else`, so when its condition fails nothing is copied and `error` stays false. That case has to count as a failure, so I'll set `error = true` in a new `else` branch.

On the caller side I'll collect the tasks in a list and attach the job-list update to `Task.WhenAll` using `ContinueWith`. Calling `Wait()` or reading `.Result` on the UI thread would be the obvious shortcut, but it would freeze the window for the whole merge. It would also hold back the `BeginInvoke` progress updates, which are queued to that same thread. A continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()` keeps the UI free. It also puts the database update and the `ShowText` call back on the UI thread, where touching `ucUpdateJobEndTime` is allowed. This depends on a synchronization context being present, which it should be, since the handler already reads combo boxes and the `spUnits` children.

Once the update is deferred, `cbTargetJob.SelectedIndex` and `cbSourceJob.SelectedIndex` can no longer be read inside it. The user might change the selection before the copies finish, and then the wrong job would be updated. I'll capture both indices in locals before building the continuation.

Several edge cases need care inside the continuation. If any copy throws, `WhenAll` is faulted and reading `Result` would throw again inside the continuation, so I check `IsFaulted` first and treat a fault as an error. If every task completes, I require all results to be true before calling `UpdateJobListTable`. If there are no tasks at all, `WhenAll` completes at once and `All` on an empty array is true, so the update runs as it does today. The event copy joins the same list, so a failed event copy also blocks the update. That seems right, because the user asked for it. Whether the exception inside the task already becomes a faulted task or is caught and turned into `error` still needs a look; the `IsFaulted` check covers both.

A test should pin down several things. The job list's end time and size must stay unchanged until the last table copy finishes. They must not change at all when any copy reports failure or throws, or when `CopyTable` takes the new `else` path, and in those cases the end-time field must show "Error". When every copy succeeds, the target job's in-memory `stopJob` must equal the source's afterwards. Changing the combo selections during a merge must not redirect the update to another job. Progress fields should keep updating while the window stays usable.